The PigMent menu misbehaves in several ways. The context menu toggle always reads "Enable Pigment Context Menu", even while the right-click menus are already on. Rebuilding the named colors submenu drops its old items without releasing them or their swatch icons. The manager dialog is never released after it closes. Undo only covers the first selected group when a color is applied to several groups. The menu should label the toggle by its real state, free what it replaces, and make the whole color change undoable.

In AddPigMentMenu, the toggle item always starts with the text "Enable Pigment Context Menu", even though its Checked state comes from GroupContextMenuHandler.Enabled. When the handler starts enabled, the label says the opposite of what clicking does. I'll pick the starting text from Enabled, so it reads "Disable…" when on. The test that finds the toggle by its label must then look for "Disable Pigment Context Menu". The duplicate check loops over menuStrip.Items as ToolStripMenuItem, which probably fails with a cast error when the strip holds a separator or another item type. Looping over ToolStripItem only needs Text, so I'll use that.

Several things are never released. The named colors submenu calls Clear() on each rebuild and leaves the old items and their swatch bitmaps behind. I'll free the items and their icons with a shared helper in the Helpers class. The other right-click menus and the quick picker use the same helper. The manager dialog also gets a using. For undo, RecordUndoEvent is called once on selectedGroups[0], so only that group's color comes back. Recording for each group inside the loop covers them all, at the cost of one undo record per group. The auto-color path has the same flaw and gets the same fix. A test should apply a color to two groups, undo, and check that both return to their old colors.